Every query method in the BLLByCM business class hands its result table to the shared row-numbering helper by calling it as an extension method on DataTable. The helper is moving to a plain static form so that it no longer depends on the extension-method mechanism. With that move, this class probably stops compiling. The code can only be built and deployed if every call site in the class calls the helper in a way that still compiles. The returned tables must look exactly as they do today, with the same rows, columns and numbering.

Each public query method in BLLByCM follows the same pattern. It sets DBHelper.connectionString from App.GetConStr(), runs a query through DBHelper.Query, and takes the first table. Some methods filter through a DataView and call ToTable, and one adds a computed price column first. Each method then returns the table passed through GetDataTableNo, written as a method call on the table itself, such as dtCode.GetDataTableNo() or dv.ToTable().GetDataTableNo(). That form only compiles if GetDataTableNo is declared as an extension method in a static class with `this DataTable` on its parameter.

The helper is being changed so that it is reached as an ordinary static member of MobileTable. Once the `this` modifier goes, or the build target cannot support extension methods, every instance-style call in this class becomes a compile error. The fix is mechanical. Each call passes the table as an explicit argument to MobileTable.GetDataTableNo. The receiver expression moves, as it is, into the argument list, so the DataView cases become MobileTable.GetDataTableNo(dv.ToTable()).

I could keep the extension form and add a second plain overload. That would leave two ways to call the same thing, and it would still need the extension support the change is moving away from. A wrapper method inside BLLByCM would only add indirection. Calling the static member directly is the smallest change, and the class's intent stays clear. In the statement form it behaves the same way, because an extension call is compiled into exactly this static call anyway.

The edge cases come down to keeping the argument identical. In one of the filtered methods the comment points out that the RowFilter is set before the columns are added and before the loop runs, and ToTable copies only the rows that pass the filter. Passing dv.ToTable() as the argument keeps that order, so ToTable still runs before numbering. The method that calls GetResultTable first mutates dt and then numbers it, and that sequence is unchanged. Null handling should also stay the same. An extension call on a null receiver and a static call with a null argument both reach the helper with null, so any null check in the helper behaves as before. I still need to confirm that MobileTable is visible from this class without a new using directive, and to search the rest of the project for remaining instance-style calls. The other files that change probably include the helper's own declaration.

A test should compare, for a representative method, the returned table's row count, column set and row-number values before and after the change. It should cover one plain query path and one DataView path, so that the filtered copy is what gets numbered. The project compiling cleanly is the main guarantee here.